The vitality-decrease button in character creation stores its HP value in a variable whose name reads like an amount to add to current HP. It is really the vitality modifier that gets added to the profession's base HP. The nearby comment has to warn readers against that misreading. Related character-creation scripts name the same idea vaguely or inconsistently. I want the naming to say what each value is and to be consistent across these scripts, so the HP and point-pool rules read clearly. Gameplay must stay exactly as it is.

In the vitality-minus handler, a switch is keyed by the value vitality will drop to. For each case from 7 to 17 it sets two locals: the refund to the point pool, and vitalityHPPointGain. The second one is not a gain at all. After the floor check at 7, it is added to the profession base to set hpTotal: 10 for Guerrier, 8 for Voleur, 6 for Mage and 8 for Shaman. Any other profession leaves hpTotal as it was. Current HP is then refilled to the new total. The name suggests HP being added on top of what the character has. That is why the comment above the declaration has to say it is not a change to current HP.

The root problem is naming, not logic. I will rename the local to vitalityModifier. That is the term the comment already uses, and it matches what the value does. I will not recompute the modifier from the character's stored vitality after the decrement, or move the table into a shared helper. Both would change how the code is organised, and this task is only about clarity. The table here stays keyed by the target value, and the refund and modifier stay side by side in each case. I can keep the explanatory comment, and it now agrees with the name.

The class-selection script computes the same modifier into a variable called num. The values match for 7 through 17, and that script also handles 18 with +4. I will give it the same name, vitalityModifier, so a reader can see the two tables describe one rule. In the intellect-plus handler, intellectPointPoolGain is actually the amount subtracted from poolPointsRemaining. It should read as a cost, intellectPointPoolCost. In the forward script, the loops over Slot1Keys, Slot2Keys and Slot3Keys use text, text2 and text3 for PlayerPrefs keys. Those become key in each loop, which is fine because each loop has its own scope. The vitality-plus handler probably has the same misleading naming and still needs a look.

The main risk is an incomplete rename. Every case arm and all four profession lines have to switch together, or the build fails. I must not touch any literal while editing. That covers the base values 10, 8, 6 and 8, the refund amounts, the floor at 7 and the intellect cap at 18. The default path, where values outside the table leave both locals at 0, must also stay as it is.

Tests should show that nothing changed. Decreasing vitality to each target from 7 to 17 should refund the same points as before. It should set hpTotal to the profession base plus the tabled modifier for each of the four professions, and leave hpTotal alone for any other profession. Current HP should equal the new total. A decrease attempted at 7 should do nothing. For intellect, a step whose cost equals the remaining pool should still be allowed and leave the pool at 0.